Client code cannot create EwAPI COM objects in the usual interop style, as in `new EwEnvironmentX()` or `new EwDocumentX()`. Only the `IEw…X` interfaces and the `…Class` types can be referenced today. This does not match what a type-library import would produce. Callers, including add-in authors, should be able to use the plain coclass names the way they would with a standard interop assembly.

In this file the interop declarations define `IEwDocumentX` and `IEwEnvironmentX` as ComImport interfaces carrying dispatch IDs. There is nothing under the bare names `EwDocumentX` or `EwEnvironmentX`. A standard imported interop assembly pairs each coclass with a same-named interface that carries `CoClassAttribute` pointing at the `…Class` type, and that pairing is what lets C# compile `new EwDocumentX()` into a CoCreateInstance of the coclass. Without it, callers have to name `EwDocumentXClass` directly or cast, which is awkward and inconsistent with normal COM interop. Other declarations already use the bare names as return types, such as `EwTerminalTypeX` and `EwLibraryX`, so they need to exist.

I'll add an empty interface for each one that inherits its `IEw…X` interface and reuses the same GUID, with ComImport and CoClass attributes. I won't add members, because everything comes through inheritance. The same pattern has to go into the sibling interop files for EwAPIX, EwAddIn, the library, symbol and terminal-type managers, and the others. I still need to check that every referenced `…Class` type exists. A test should create each one through `new` and confirm that a method call reaches the right coclass.